The lazily created NLog logger singleton in IntegrationsUtil is not thread-safe. Two threads hitting the getter at the same time can each build their own instance. One of them is then lost, together with any configuration a caller applied to it. Every caller should get the same instance.

The instance getter checks s_instance for null and, if it is null, builds an NLogLoggerProvider, creates a logger named after typeof(NLogLogger).FullName, and wraps it in a new NLogLogger. No lock is taken. Two threads can both see null, both build an instance, and the last write wins. A caller that configured the losing instance has done so on an object nobody else uses. The existing comment already admits this. I'll wrap the check and the creation in lock (s_locker), so creation happens once and every caller sees the same object. The s_locker field probably already exists in the class, but I need to confirm it is a static readonly object before relying on it.

I could use Lazy<T> or double-checked locking instead. A plain lock is the smallest change and matches the lock-then-recheck style used elsewhere. The cost of an uncontended lock on each get is acceptable for a logger accessor. Construction does not call back into the getter, so there is no re-entrancy concern.

A test should start many threads against the getter at once and assert that they all receive the same reference.